The generated data-contract classes build their field descriptors and list attributes with named arguments such as FieldName:, FieldId:, IsList: and ListTypeName:. That ties every call site to the exact parameter names of the XmlManagedMsg.Fdef and ListAttribute constructors, which the toolchain we build with probably does not accept. The sibling classes are being brought to a single form. This class, including its disk and NIC list properties, should build the same way. Every field name, type code, id, list flag and enum flag, and the order of getAllFields, must stay exactly as they are.

This class describes its fields in two places. The lookup method checks fieldId against constants such as 8440290 for vmName and 13639250 for esxHost, and returns a fresh XmlManagedMsg.Fdef. getAllFields builds a new list of eleven descriptors, starting with registerwithFailover and ending with disks and nics. Every one of those constructions names its arguments: FieldName, Type, FieldId, IsList, IsEnum. The attribute lookups for the disks and nics properties do the same, calling XmlManagedMsg.ListAttribute with ListTypeName: and the strings "ApiMsg.MicrosoftVMDiskInfo" and "ApiMsg.MicrosoftVMNicInfo".

The trouble is the dependence on names. A named argument only binds if the callee's parameter has that exact name. It also needs a compiler that supports named arguments at all. I expect the build or the Fdef and ListAttribute definitions probably no longer match these calls, but I still need to look at the constructors to confirm which. The other generated classes for the network and disk types are moving to plain positional calls. So the cause probably lies in the shared types, not in this class.

Two fixes are open. I could rename the constructor parameters back, or add overloads that accept the old names. Either way the generated code would stay coupled to names that carry no meaning at runtime, and the shared types would need two spellings. Passing the arguments by position removes the coupling entirely and matches what the sibling files now use. The argument order in these calls is already name, type, id, list flag, enum flag. I only have to check that Fdef declares its parameters in that same order before dropping the labels.

The main risk is a silent swap. IsList and IsEnum are both bools, so if the constructor declares them the other way round, positional calls would still compile and would flip the flags. Here that would mark disks and nics as enums rather than lists. That is the one thing to confirm in the Fdef signature. The ids are all plain int literals in this file, unlike some of the sibling files, where a u suffix is being dropped. If the FieldId parameter turns out to be unsigned, these constants still fit, so the conversion is fine either way. ListAttribute takes a single string, so nothing there can be reordered. The comment about the ApiMsg namespace in the list type name versus ApiDataContract on the property is not something I am touching here. The list type strings keep their exact text.

Beyond this class, every other generated class that uses named Fdef or ListAttribute arguments needs the same treatment, or the build stays broken. The generator template that emits them probably needs a look as well, so that regenerating does not bring the named form back. I also want to keep the spacing in the lookup method and in getAllFields as it is, since the generated text is otherwise left alone.

A test should pin down behaviour, not syntax. For each known id, the lookup should return a descriptor with the same name, type code, id and flags as before. For example, 11708022 and 3381099 should report list true and enum false, and 759291 should report ItBool. getAllFields should still return eleven entries in the current order, and a new list on each call. The list attribute for disks and nics should still carry the ApiMsg type names unchanged.